The verification-selection dialog no longer compiles. The shared verification and access-right enums now use a single set of member names: Sms, Password, None, Direct, Melvimex and Email. The dialog still refers to the old ones: PHONE, ACCESS_CODE, NONE, PGP and EXTERNAL_PERSON. The dialog should build against the current enums and behave as before. It should still ask whether to update a changed phone number, validate phone and access-code input, hide the provider-supplied SMS method, list the default SMS entry first, and allow phone entry only for the right recipients.

The dialog branches on EVerificationType in several places. The save path asks to update the contact's number when the selection is PHONE and the entered number differs from the stored one. The validity check requires a phone number with no PhoneValidation errors for PHONE, a non-empty AccessCodeTextBox for ACCESS_CODE, and accepts NONE and PGP outright. The method filter drops PHONE entries that need no user input and sorts the DEFAULT_SMS_ID_NAME entry first. The selection handler enables phone entry for PHONE and access-code entry for ACCESS_CODE when input is required. The builder takes the trimmed PhoneNumber or AccessCode depending on the type.

None of those member names exist any more. The related wrappers and the recipient model are moving to the same vocabulary. Pin and AccessCode become Password, SecureLogin becomes Melvimex, Link becomes Email and OneClick becomes SetupAccessRight. So this dialog just needs its references mapped onto the new names. The fix is a rename at each use. I don't want to add a translation layer, because every other caller is being pointed straight at the new members, and this dialog should match them.

Most mappings are direct. PHONE becomes Sms, ACCESS_CODE becomes Password and NONE becomes None. PGP becomes Direct; it stays grouped with None in the validity check, so neither needs user input and both count as valid. The delicate one is the access-right check in the phone-entry rule. It compared against EAccessRightType.EXTERNAL_PERSON, and the comment describes an external person whose access right can be changed. The closest member in the new set is Sms, which fits an external recipient reached by SMS, so I'll use that. I'll keep CanChangeAccessRight and the default-SMS id condition as they are. I should still confirm that Sms really covers the cases EXTERNAL_PERSON used to, so phone entry isn't silently narrowed or widened.

The new enums also have members the switches never name, such as Melvimex and Email. In the validity switch they match no case, so `correct` keeps its initial value, which I should check is the intended outcome. In the builder they fall to the existing default branch, which stays unchanged. The comments mention "phone verification" and "access code". They still describe the behaviour and can stay, though they read slightly out of step with the new names.

Beyond this file, other callers of the renamed members need the same update. The wrappers and the recipient model are already in hand, and the project build will reveal any others. Tests should cover the following. An Sms selection with a valid number passes and with errors fails. A Password selection passes only with non-empty text. None and Direct always pass. Sms methods that need no user input are filtered out, and the default SMS entry sorts first. Phone entry is enabled only for an Sms access right that can be changed, on the default SMS method.